Saving an issue warranty does not handle its child records consistently. When an existing warranty is updated, changes to its children are not persisted at all, so edits made to them are silently lost. When a new warranty is inserted, the children are saved, but the object's stored checksum is taken before they are written. The snapshot can then differ from the object's state after the save, which can affect later concurrency and dirty checks. The wanted outcome: inserts and updates both save the children, and the stored checksum reflects the fully saved object.

The warranty has two insert paths. Both run the insert command, read back @p_IssueWarrantyID and store the checksum in Crc32Property via Function.GetChecksum(FieldManager). Only after that do they write the ID to parent.IssueWarrantyID and call UpdateChildren(). So the checksum reflects the state before the children are saved. Whether GetChecksum picks up child state through FieldManager still needs a look, but probably it does, or it is meant to. The two update paths are worse: they run the update, check rows affected and recompute the checksum, and never call UpdateChildren(). Child changes on an existing warranty therefore never reach the database.

The fix is the same in all four places: save the children first, then take the checksum as the last step. In the inserts, the checksum line moves to after UpdateChildren(). In the updates, UpdateChildren() goes right after the CheckRowsAffected call and before the checksum. I could compute the checksum again after the children are saved and keep the first call too. That would be redundant and would leave an ordering that is easy to misread, so one checksum at the end is cleaner. In the inserts, parent.IssueWarrantyID must still be set before UpdateChildren(), because the children may need the new ID, and the order keeps that. In the updates the ID already exists, so calling UpdateChildren() right after the row update is fine.

Edge cases: if UpdateChildren() throws, the checksum is never updated, which matches the failure leaving the object unsaved. A warranty with no children should behave as before. Tests should check two things. First, that editing a child of an existing warranty and saving persists the change. Second, that after an insert or update with modified children, Crc32Property equals a fresh GetChecksum of the saved object.